Tutorial checks across the UI compare NewTutorialMng.m_nTutorialStep against bare numbers such as 6, 1, 20 and 26, so readers can't tell which step is meant. The checks should name the step they refer to, with no change in behaviour.

In PanelHeroLevel, when the level bar fills during a running tutorial and m_nTutorialStep equals 6, the code sends CS_TUTORIAL with step + 1 and waits for SC_TUTORIAL_END instead of levelling the hero. The 6 says nothing about why this step is special. The comment above the check helps, but it will drift if the numbering ever moves. NewTutorialMng.TUTORIAL_STEP is the enum the other call sites are moving to (ADD_GEAR, INVADE_PVE, HERO_EVOL), so I compare against (int)TUTORIAL_STEP.HERO_GROW. That keeps m_nTutorialStep an int and leaves the step + 1 arithmetic for the packet alone. Switching the field itself to the enum would touch far more code.

The one real risk is that HERO_GROW must cast to exactly 6. If it doesn't, the tutorial silently levels the hero instead of advancing, so I need to check that enum member's value. A test should assert (int)TUTORIAL_STEP.HERO_GROW == 6, and that step 6 still sends a CS_TUTORIAL for step 7 without the level-up packet.